The generated Debugging service proxies in TorveNor.Design.Flow.Service.Debugging build each call from the endpoint URL alone. The binding that goes with that URL never reaches the code that places the call. The same gap exists in the other hand-built proxies: hints, portal lock, popular entities, API service and flow design. As a result, calls can go out with a binding that does not match the endpoint they target. Every outgoing call should carry the binding chosen for its endpoint, so that URL and binding always travel together.

Each proxy method in this class follows the same pattern. It tells the profiler about the call and creates a TorveNor.SL.WCFCallInfo. It sets ServiceUrl from the local url, then sets MethodName and, where the operation returns something, ReturnType. It then assembles WCFCallParameterInfo entries and hands everything to the call helper. A binding local is already in scope next to url in these methods, probably resolved together with it. Nothing copies it into the call info, so the helper only knows where to send the request, not how. Whatever it does for the binding, probably a default, is decided without the caller's choice.

The fix is to assign callInfo.Binding = binding right after ServiceUrl in every method of this file. That covers GetGlobalActions, GetGlobalActionHeaders, AddSubFolder, GetFolderByParentIDAndName and ExistsFolderByParentIDAndName. It also covers GetRootFolderByName, GetFolderByPath, GetFolderForTreeByPath, GetFolderForTreeById, GetFolderByPathIfHaveAccess and VerifyFolderPathExistsAndHaveAccess. Placing it next to ServiceUrl keeps the URL/binding pair visibly together. It also makes it easy to check later that no method sets one without the other.

I considered other approaches. The helper could look the binding up from the URL itself. That would repeat a resolution the caller has already done, and the two could drift apart if the mapping ever differs. Another option is a WCFCallInfo constructor that takes both values. That would still touch every call site and would change the shape of code that other proxies also follow. A plain property assignment matches how ServiceUrl, MethodName and ReturnType are already set, so it is the least surprising option.

Some edge cases need checking. AddSubFolder sets no ReturnType and discards the result. It still sends a request, so it needs the binding just as much. GetGlobalActions has the comment about ReturnType matching the cast, and that logic is unaffected here. In the hints proxy the call info is rebuilt on each attempt. There the assignment has to sit inside that rebuild, not before the loop, so that a retry does not lose it. I also want to look at how the helper treats a null Binding. If a caller could still arrive with no resolved binding, the behaviour should fall back sensibly rather than throw.

The same one-line assignment belongs in every other place that builds a WCFCallInfo. In those places the local is binding, actualBinding, usedBinding, finalBinding, b or currentBinding, each paired with the matching URL variable. These include the APIService calls ExecuteServiceMethod, RunFlowRuleAndGetResult and GetRunApiResult, and the Hints calls. They also include the PortalLock and PopularEntities user-context calls and the flow design calls such as UpdateFlowStepText and StartSampling. I should search the whole solution for assignments to ServiceUrl and confirm each one gets a matching Binding line. A single missed site would keep the old behaviour for that operation.

A test should intercept the call info passed to the helper for each proxy method. It should assert that Binding is the same instance that was resolved alongside the URL. The test should include a void operation like AddSubFolder and a method that returns a value. In a retry path, it should check that every attempt carries the binding, not just the first.